Continuous detection in the demo form has two threading problems. The camera frame callback reads the flow name and image source name straight from the text boxes while running on the camera thread, so editing those fields mid-run can hand the VM half-typed names. Unloading the VM solution can also happen while a frame is still being pushed through the procedure, which can crash or fail inside the VM. Each run should use the names that were set when it started, and unloading should never pull the solution out from under a frame that is still being inspected.

Right now the frame-arrived handler checks `_isContinuousRunning && _vmBridge.IsLoaded`. If that holds, it converts the frame with `Core.ImageConverter.ToImageBaseData`. It then calls `SetImageData`, `RunProcedure` and `GetProcedureOutputImage`, passing `txtFlowName.Text` each time and `txtImageSourceName.Text` to `SetImageData`. The handler runs on the camera's callback thread, not the UI thread. WinForms controls are not meant to be read from another thread. The user can also edit those boxes during a run, so one frame could even use different names for the set, run and read steps.

My fix for the names is to capture them once, on the UI thread, when continuous run starts, and store them in two fields, `_continuousFlowName` and `_continuousImageSourceName`. I capture them after the early return for "already running", so clicking start twice does not overwrite the names of the current run. Another option is to marshal every read through `Invoke`, but that costs a cross-thread round trip per frame. It can also deadlock if the UI thread is blocked waiting on the same lock I'm about to add. Fixed per-run names are also easier to reason about. The comment near `LoadSolution` says later `SetImageData` calls use new names. I'll add that continuous detection picks them up from its next start, so the comment stays true.

The second problem is unloading. `btnUnloadSolution_Click` calls `StopContinuousRun()` and then `_vmBridge.UnloadSolution()`. Clearing the flag stops new frames from entering the detection block. But a callback that already passed the check can still be in the middle of `RunProcedure` when the unload happens. The form already has an unused-looking `_uiLock`. I'll wrap the whole check-and-inspect block in the callback with `lock (_uiLock)` and put the same lock around `UnloadSolution`. Unload then waits for any frame in flight. A callback that gets the lock after the unload sees `IsLoaded` false, or sees the flag cleared, and skips. The flag check has to stay inside the lock. Otherwise a callback could pass the check, get preempted, and then run against an unloaded solution.

I need to think about deadlocks. Inside the locked region the callback calls `UpdatePictureBox` and `UpdateStatusLabel`, and the catch blocks call `AppendLog`. If any of those use synchronous `Invoke`, the camera thread would hold `_uiLock` while waiting on the UI thread. Meanwhile the UI thread, inside the unload handler, would be waiting on `_uiLock`. That is a classic deadlock. I need to check those helpers and make sure they use `BeginInvoke`. If they use `Invoke`, I'll have to change them or move the UI updates outside the lock. The lock also serializes frames with each other. That's fine, since inspections were effectively sequential already.

Taking the lock also raises the question of whether `_uiLock` is used elsewhere, for example around picture-box updates. If those paths also take it, they would now wait behind a whole VM inspection. It's a plain `object` monitor, so re-entry on the same thread is fine, but a UI-thread path blocking on it would freeze the form. That needs a look across the file.

For tests I'd check three things. First, editing the flow and source text boxes during a run changes nothing until the next start, and the new names apply after restarting. Second, pressing unload while frames are streaming and a slow procedure is running does not throw, waits for the current frame, and logs the unload. Third, no frame reaches the VM after unload. I'd also confirm a double-click on start keeps the originally captured names.